The encoding start monitor no longer builds against the updated dependencies that the rest of the capture code is moving to: its file-watcher setup passes options the watcher factory probably no longer accepts. It needs to compile again and keep detecting when encoding begins.

Right now the monitor builds a watcher on outputMediaFolder for "*.ts" with a 0.5 second interval, and it also passes useTimer: true and useCache: true. It hooks Created and Changed to HandleFile, and it awaits a TaskCompletionSource that the cancellation token resolves with true instead of faulting. The surrounding work renames enum members and parameters, such as DeviceType.UnknownDeviceType and id instead of jobId, so this looks like a library or API update. The factory's Create probably no longer has those two named parameters. I'll still check its current signature and what its defaults do before relying on that.

The smallest fix is to drop the two named arguments and keep the folder, the filter and the interval. I don't want to add a new factory overload just to keep flags that may no longer mean anything. If timer-based polling or caching is now off by default, events could arrive differently, for example through Changed rather than Created. Both events go to HandleFile, though, so either one should still be caught. A test should check that a new or modified .ts file completes the wait, and that cancelling returns true without throwing.